The build breaks because code across the data-link and update layers refers to firmware file kinds and update targets by names the shared enums don't define, and to a few targets they lack (wireless application, master and slave, and a BIN file kind). Those references should resolve without breaking existing values.

Right now the file-kind enum stops at KeySoftDevice, and the target enum stops at MspIc2. Callers use other spellings for the same things: BootLoaderHex, SdHex, AppHex, ControllerSd, Dcas, IntegratedUnit, SwitchingUnit, Bootloader, Softdevice, Msp1 and Msp2. Several files also pull in namespaces that probably no longer exist, which is why I'm removing those using directives and adding Torvofen.EtubeCommons, Commons or the static Constants import where a file needs them. I could rename every call site instead, but the references are spread widely. Declaring aliases that equal the existing members keeps both spellings valid with no change in meaning.

The real additions are BIN and the three wireless targets. I'm appending them after the last existing member so earlier numeric values stay the same, since these values may be persisted or sent over the wire. Aliases share their target's value, so a switch with cases for both names will fail to compile as duplicate labels. Also, ToString and XML serialization then pick only one of the names, and serialized output still needs a look. A test should check that existing values are unchanged, that each alias equals its target, and that Enum.Parse accepts the alias names.